Several small getters in PlayerModel are cluttered with throwaway local variables. They set a default, overwrite it on the next line, and then return it. CanShowPop, GetLevelInfo, GetNangua, GetCandy, GetSoundVolume and GetMusicVolume all follow this pattern, some with stray blank lines as well. This makes a simple class harder to read. Tidy these methods so each one plainly returns its value. No caller should see any difference in behavior.

Each of these methods declares a local, gives it an initial value, and then overwrites it unconditionally. CanShowPop starts from false and replaces it with the negated OR of isopenegg, isopenshop, isopengameui and isopenfirstcharge. GetLevelInfo starts from null and replaces it with LevelInfo.GetLevelDataFromID(lv). GetNangua and GetCandy start from 0 and replace it with GetItem(106) and GetItem(107). The two volume getters start from 1f and replace it with RecordManager.GetFloatRecord using c_Sound or c_Music. No branch ever skips the reassignment, so the initial values are dead. In the volume getters, 1f also looks like a fallback, but the real fallback is the third argument passed to GetFloatRecord. That could mislead a reader.

I'll have each method return its expression directly. I'm not turning these into expression-bodied members, because the rest of the class uses block bodies and I want to keep the style consistent. Public signatures and arguments stay exactly as they are, so no callers need to change. Evaluation order and side effects are the same, since each method still makes the same single call or evaluates the same boolean expression. Nothing needs a new test. Any existing coverage of these getters, such as the volume defaults and CanShowPop with each flag set, should keep passing unchanged.